The offerwall screen test builds its expected output in an awkward way. It starts a list, appends to it item by item, then converts it to an array before checking it. This is harder to read than the other checks in the same test, which pass their expected lines straight to the assertion. The check should read the same way as its neighbours while still verifying exactly the same sequence of calls.

For each offerwall type and each orientation, the loop builds a `List<string>`. It starts with the click handler name and the `setOrientationPortrait` and `setOfferwallType` calls. It then adds `setContactPositionTop`, `setOfferwallFullScreen(True)` and `startOfferwall()` one at a time, and passes `expected.ToArray()` to `Lines`. Nothing is computed between the adds, so the list does no work. The neighbouring assertion on `onOfferwallLoadComplete` already calls `Lines(...)` inline with its strings, and `Lines` evidently accepts a string array, so I can pass all six strings to it directly.

I keep every string expression unchanged: the `portrait ? "Portrait" : "Landscape"` choice, the `layouts[type]` lookup, and the `(!portrait && type == 2)` condition for the contact position, in the same order. That keeps the assertion exactly as strict as it is now. Once the list is gone, `System.Collections.Generic` is probably unused in the file, but I need to check for any other generic collection use before I drop the using. No production code changes. The test still has to pass for all types in both orientations, which shows the rewrite kept the expected sequence intact.